When Declare Enum Element adds the first member to an empty enum whose body is just a blank line, such as a freshly created enum with the caret inside, an extra line break is left behind. The new member should occupy that blank line instead, so the enum stays tidy.

At present the provider activates the enum's file and hands the prepared text straight to CodeRush.TextExpansions.Insert at insertPoint. That text appears to end with a line terminator. When the enum already has members, this is what separates the new element from what follows. In an empty enum whose body is a single blank line, though, the insert point sits on that blank line. The trailing terminator then pushes the blank line down, and the enum ends up with a stray empty line under the new name.

I only want to change the case where enumMembersCount is 0 and textDocument.GetLine(insertPoint.Line) trims to nothing. In that case I strip the trailing terminator with CodeRush.StrUtil.RemoveLastLineTerminator so the name takes over the existing line. An empty enum with the braces on one line, and any enum that already has members, keep getting the text unchanged. A test should cover a new enum with a blank caret line and check that, after the first member is declared, no empty line remains before the closing brace. It should also confirm that the non-empty and one-line cases behave as before.